The ORD-W1(4) form code defines its own country-code enum in the OrdW1_4 namespace. It should use the shared TKodKraju from eDeklaracje.TaxDeclarationForms so that country codes are consistent across forms and the OrdW1_4 types fit with the other form types.

Right now the TAdresPolski constructor sets kodKrajuField to global::eDeklaracje.TaxDeclarationForms.OrdW1_4.TKodKraju.PL. That qualified path ties it to a form-local enum. I want the OrdW1_4 types to rely on the common eDeklaracje.TaxDeclarationForms.TKodKraju, so the default becomes that enum's PL member. The unqualified TKodKraju used by the KodKraju property should still resolve once the local copy is gone, because code in OrdW1_4 can see the parent namespace. For the identity-document country type, TIdentyfikatorOsobyFizycznejKodKrajuWydaniaDokumentuTozsamosci, I am adding a using alias to the shared TKodKraju. That keeps its existing name working without a duplicate enum.

I still need to check two things. First, that no other code in this namespace still refers to OrdW1_4.TKodKraju with a fully qualified name. Second, that the shared enum's XmlType namespace serializes the same as the local one did. A test should serialize a default TAdresPolski and confirm that KodKraju comes out as PL in the expected XML.